The upload service gives the same generic local name, `answer`, to each of its per-item message payloads before sending them through MessagingCenter. That is a survey paired with a token, a new asset paired with a token, and a support email paired with a token. The name says nothing about what each payload holds. It is misleading next to survey code, where "answer" means something else. Each variable should be named for what it carries, with no change in behaviour.

In each upload loop I fetch a token from `AuthService.GetInstance().GetAuthTokenAsync()`, wrap the item and token in `ralsavel_visit_survey_with_token`, `new_asset_with_token` or `support_email_with_token`, and send it under "Upload", "UploadNewAsset" or "UploadSupportEmail". All three payloads are held in a local called `answer`. In a survey context that reads as if it were a survey answer rather than a wrapper. Renaming them `surveyWithToken`, `assetWithToken` and `emailWithToken` makes each send call say what goes out. I keep each rename local to its own try block, so the names don't collide, and I don't bother consolidating the three blocks into a shared helper. That would be a bigger change than a naming cleanup warrants.

The comments warn that the message name and payload type must match the subscriber, or the upload silently does not happen. So I leave the strings, the types and the generic inference on `MessagingCenter.Send` alone. Only the local identifier changes, and the inferred type argument stays the same. The same tidy-up goes into the page code, where `paodp` becomes `props` and `appSingleton` becomes `app`. Tests need no new behaviour to check. A build plus an existing upload path showing that subscribers still receive each payload type under its message name is enough to pin it down.